An achievement reached during the new-hand part, such as the battle-point one that UI002 checks, is lost once that part ends: the flag disappears, and the player can never take the achievement or its prize. After the new-hand part, it should still show as reached and be takeable, and taking it should pay its prize into the bag.

Fighting once in the new-hand part calls ArchSys.ConditionCheck with EArchType.FightTotal, and the reached flag 5101 comes up. Then SceneSys.SkipNewHandBattleScene ends the part and drops the client's flags, so 5101 is gone. The client reports an achievement only once a session, so it will not send it again and the reach is lost. I don't want the client to re-report after the part, because that works against the once-a-session rule. The server should hold the record instead and send the flag back in its entry message, 015-040, when the player comes into scene 1. The server's entry handling and the client's reading of 015-040 probably both need work, and I still need to check both.

The test should pin the whole path. First 5101 appears after the fight. It is false right after the skip. It is back once LocalSceneID is 1. Then Send004_015(1) sets flag 5111, and the bag gains exactly the PrizeType 1 payout: five of item 6501 and one of item 2, each counted against the amount held before taking.